Several list-item controls, this memo item among them, register `bool` and `Thickness` dependency properties with `null` where the default value should go. Those are value types, so `null` is not a real default for them. As written, the declarations either read wrongly or rely on an overload quirk.

Every such property should state a sensible default that matches its type. A freshly created control should then plainly start unlocked, with controls hidden and zero margins, and nobody should have to reason about what `null` means here.

In this control, `PageLockProperty` and `IsShowControlProperty` are registered as `bool`, and `mBoardMarginMainProperty` and `mEllipseMarginProperty` as `Thickness`. All four pass `new PropertyMetadata(null)`. It is unclear which constructor that call is meant to hit. If `null` is taken as the default value, WPF rejects it for a value-typed property when the type registers its properties. If the compiler picks the `PropertyChangedCallback` overload instead, which is probably what happens, the "default" is just a null callback. The real default is then whatever the framework falls back to, not anything the code states. Either way the declaration does not say what it means.

I'll pass explicit typed defaults: `false` for the booleans and `new Thickness()` for the margins. I won't wrap the values in a cast or add callbacks. None of these properties react to changes here, and a plain default keeps each registration readable and matched to the getter's cast. Reference-typed properties such as `BoardIdProperty` can keep `null`, because that default is valid for them.

The same pattern recurs in the sibling controls, and they should be fixed in the same pass. `uListArchiveItem`, `uMemoDoneItem`, `uScheduleItem` and `uListTodoItem` all need it, including `IsTimeVisible` and `IsCanSort`. `IsShowRemind` is the one property that is not `bool` or `Thickness`: it is a `Visibility`, and its doc comment says it defaults to `Visible`, so it gets `Visibility.Visible`. Anything else in the project registered the same way still needs a look.

A test should construct each control and check its unset values: `PageLock` and `IsShowControl` are false, both margins equal a zero `Thickness`, and `IsShowRemind` is `Visible`. Getting that far also pins down that registration does not throw.